A freshly constructed ND (analysis/category) object starts with its text fields set to Nothing and no database code. Comparing or binding those fields can then fail. New instances should start with empty strings and belong to the current business entity, as other reference-data classes now do.

Today ND declares _DTB and its text fields (_category, _subCategory, _lookUp, _description, _shortDesc, _mask, _nonValidated, _amendable, _inputRule, _sample) with no initializer, so they hold Nothing until a fetch fills them. Property setters in these classes probably compare with _x.Equals(Value), the pattern the LA class's comment describes. On a new object that call throws a null reference. An unset _DTB also means a new record has no owning business entity. I plan to initialize each string to String.Empty and _DTB to Context.velvatixContext.CurrentBECode. That matches how CN, BD and LA are being brought into line.

Field initializers are better than a constructor assignment because every constructor path picks them up, including the private one used by factory methods. _updated stays a SmartDate, and _SUNTB is untouched. ND's constructors still need a look for anything that overwrites _DTB differently; CV's old Database.CYTERIADb assignment is one example. A test should check that a new ND has empty, non-Nothing text properties and that setting one does not throw. It should also check that the DTB matches the current BE code.